When a process, address, de-dup or concatenated de-dup map is opened in the UI, the window does not remember which map is current. The Cyclone output tab and related actions therefore cannot tell which map's output table to show. The last map opened of each kind should be tracked.

Each map-opening method in this UI class checks isMapTabCreated with the map's project, session and map IDs, then builds the tab if it does not exist yet. The map passed in is never stored. The class has fields for the current process, address, duping and concatenated duping maps (_curVELVIMEXProcessMap and the others), but these methods never set them. So anything reading those fields, such as the Cyclone output tab that displays the process map's output table, gets a stale or empty reference.

I assign the field at the very top of each try block, before the isMapTabCreated check. That way the current map is updated both when the tab is newly created and when an existing tab is reopened. Updating only inside the creation branch would miss reselection. Other code that reads these fields still needs a look, to confirm it handles them being set before the tab exists. A test should open a map and check that the Cyclone processor reads that map's output table.